The example GUI script that lays out one column per FateAnimator has small bits of clutter. It casts the result of the generic FindObjectsOfType to an array type that is already the return type. It also keeps temporary variables that are written once and read once, for the GUI scale matrix and for a position in the sorter. This is part of a wider tidy-up across scripts. Behaviour must stay exactly the same.

Start builds the array of FateAnimators, sorts it with FateExampleGUISorter and sets up the columns. The explicit (FateAnimator[]) cast on GameObject.FindObjectsOfType<FateAnimator>() does nothing because the generic overload already returns that type, so I drop it. In OnGUI I assign Matrix4x4.Scale straight to GUI.matrix instead of going through m4x4. The scale value is still Screen.height / 768f. In the sorter's Compare I read a.transform.position.x directly instead of copying the position into pos first.

None of this changes what runs. The sort still compares only x, so animators with equal x still have no fixed order, and I am not fixing that here. I keep the non-generic IComparer with its object casts, because switching to IComparer<FateAnimator> would reach beyond a tidy-up. Other scripts get the same kind of cleanup, such as redundant casts on Instantiate and clearer local names. A test only needs to confirm that the columns still appear left to right and scale with screen height.